Two places in the remote-communication class use local variables with meaningless names. One is the loop that finds an application entry by machine name, where the variable is `str`. The other is `DeleteUnusedSocket`, where the variables are `value`, `value2` and `value3`. A reader cannot tell what each variable holds without tracing its assignment, and the log line and the `Event_ConnectionClosed` call are hard to check against the event data. The locals should have descriptive names, and behaviour, log text and event arguments should stay exactly as they are. This is part of a wider readability cleanup.

In the lookup loop, `str` holds the part of a `CInfoApplication` entry's Name before the first backslash. The loop skips entries whose trimmed Name is empty, compares that prefix to `_MachineName`, and breaks on the first match. In `DeleteUnusedSocket`, each removed entry's `IdMachine`, `IdSocketStatic` and `IntStatus` are copied into `value` (uint), `value2` (byte) and `value3` (int). The first two copies are then used in the "IdLostMachine - Send EventClose on socket" log message, and all three are passed to `RenlaNix.CEventData` together with the entry itself. The existing comments already say what these values are, so the code and its comments don't match in vocabulary.

I'm doing a pure rename. In the loop, `str` becomes `machineName`. In `DeleteUnusedSocket`, the three values become `machineID`, `socketStaticID` and `statusAtRemoval`, which match the comment about the event data carrying the machine ID, static socket and status at removal time. I'm keeping the declarations in the same place with the same types and initial values. I considered reading the properties inline and dropping the locals, but that would change more lines, and the locals also feed the log message. Keeping them makes the rename trivially safe. The argument order into `CEventData` and the log string stay byte-for-byte the same. `machineName` sits close to the parameter `_MachineName`, but the underscore prefix keeps them distinct. I still need to check that none of the new names collides with another local or member in scope.

The same kind of rename is happening in the RenlaNix and IpdDataObject code, but nothing there depends on these locals. There is no behaviour to test. A build plus the existing behaviour is enough: the lookup still returns the first entry whose machine prefix matches, and the closed-connection event still receives the same ID, socket, status and entry.